Several files in the LanleRa plugin carry using directives that nothing in them references, for example in the notifications handler namespace. They clutter the headers and trigger IDE and analyzer warnings. The wanted outcome is tidy import lists with no change in behavior.

The notifications handler file imports Resto.Front.Api.LanleRa.Services.Notifications, Resto.Front.Api.LanleRa.Moves and Resto.Front.Api.LanleRa.Services.Logging, but the handler code probably uses none of their types. They are leftovers that make the file's dependencies look wider than they are. Other files have the same problem, such as an unused Helper import and an unused Exceptions import. I am dropping only those three directives here and leaving every namespace the handler still needs, such as ItemFactory, Storages, the order and view data types, Front API exceptions and UI. Before removing each one, I still need to check that no extension method or type in the file resolves through it, because a missing extension method only shows up at compile time.

In the same pass, the service interface's Invoke tuple gets element names for the order and the operation service, which makes call sites easier to read. Nothing should behave differently. A clean build, plus the existing tests if there are any, is the real check.